Fresh installs show the first outfit (the print one) as worn and mark it equipped even though the player never bought it. Clicking a shop item sometimes picks the wrong object or nothing at all. The coin that floats up after a purchase barely moves before it disappears. The wanted outcome is that a new player has no outfit on, clicks select the item under the cursor, and the purchase coin visibly rises. The other shops should behave the same way.

Right now `clickedObject` raycasts at the mouse position but then calls `Physics2D.OverlapPoint` at `hit.transform.position`. That is the hit object's pivot, which need not lie inside its collider and may overlap a different collider. Querying at `mousePosition` instead uses the same point the raycast already hit, so it returns the collider actually under the cursor. The floating coin copy, `tempObj`, is moved by `MoveTowards` only inside the click branch, so it advances one step and is then destroyed. I'll move that block after the click handling so it runs every update while `tempObj` exists. `StartCoroutine(waitAndDestroy(...))` then also runs on each of those updates, which still needs a look. In the equip check, `PlayerPrefs.GetInt("currentClothes", 0)` treats a missing key as index 0. That turns on the print skin and writes 2 to its save key. Changing the default to -1, which matches no index, means nothing is equipped until the player picks something.

Saves that already have `currentClothes` stored behave as before. A test should start with cleared prefs and check that no clothes skin is active and that item 0's key is not set to 2. It should also check that a click over an item returns that item, and that the coin copy keeps moving over later frames. The glasses, hat, lamp and moustache shops have the same three problems and need the same fixes.